The CAD editor view model does not build: its partial class parts each declare their own copies of the same stencil and template-session fields, and this part also declares CanUndo and CanRedo. Each member should be declared exactly once so the project compiles. Undo and redo must keep working as before.

CadEditorViewModel is split across many partial files. Several of them declare the same private state, such as _stc2d, _stc2dNote, _stcEdit, _stcPanel, _stcSelectedBridge and _stcSelectedHole. Some declare a field twice with different tuple shapes, as with _stc2dAsk. The compiler rejects duplicate members in one type. This part also declares CanUndo and CanRedo, which ask Stencil2DActive() whether to follow the 2D session history or the template edit. These are probably declared again in another part, but I still need to confirm that.

I keep one declaration per member, in the part that owns it, and delete the rest. I do not rename anything, because every partial file shares these fields. For each name I drop, I check that exactly one declaration remains, or that nothing refers to it any more. This covers _stcSuggestion, _stcProgress, _stcImportSerial, StencilViewModes and Bookmark2DSnapshot. Where the tuple shapes differ, the surviving shape must match how callers use it. A test should confirm that the build succeeds. It should also pin down that CanUndo and CanRedo follow the 2D session history while a session is active, and template edits otherwise.